The patch creator's model treats two documents that differ only in their target image folders as equal, so adding or changing a target folder probably isn't seen as an unsaved edit. Target folders should count toward equality, so such edits are recognised.

Right now `PatchCreatorModel.Equals` compares `MsiFileName`, `UpgradeImageFolder`, the flags and the rest. Its own comment says `TargetImageFolders` is left out. I'll compare the folders with `SequenceEqual`, which needs the same folders in the same order. Order matters because the build engine numbers target images by position. `SequenceEqual` throws on a null argument, so I still need to check whether `TargetImageFolders` can ever be null on either side. While in this area, the upgrade image Id uses `Count + 1`. That contradicts the comment next to it: two targets, 0000 and 0001, should leave 0002 for the upgrade image. Changing it to `Count` makes the code match the comment.

The new test should build two models with the same `MsiFileName` but different folder lists and assert they are not equal. It should then copy the list into a fresh `List<string>` and assert they are equal. A new instance shows the comparison is by content, not by reference. The build test should pin the Ids to 0000 for the single target and 0001 for the upgrade.